The money transfer screens end the guided walkthrough in inconsistent ways. This screen's tooltip close and dismiss handlers, and similar handlers on other screens, each call the walkthrough status helper with their own argument names. The direct-transfer check for the Western Union disclaimer also uses a method identifier that doesn't match the shared transfer method constants. Closing or dismissing a hint should reliably mark the walkthrough as left and finished, and the disclaimer should still be skipped for direct transfers.

Right now both the cancel path, after it logs "v2_transfer_gw_cancel", and OnDismiss call GuidedWalkthroughHelpers.UpdateMTGuidedWalkthroughStatus with killGuidedWorkFlow: true. Other screens use showGw/isCancelAction, IsGWShown/WasCancelled, or dimissedDueToClickOnExitButton. These names probably no longer match the helper's signature, which is why the calls are drifting apart. I'll use the helper's two explicit parameters everywhere, isInMTGuidedWalkthrough: false and isMTGuidedWalkthroughDone: true. That way closing and dismissing both say the same thing: the user is no longer in the walkthrough and it counts as done. I'm choosing two clear state flags over one "kill" flag because the helper has to record both facts, and a single flag would hide which one a caller means. The call stays fire-and-forget, so handling on the UI thread doesn't change.

The disclaimer check compares ViewModel?.TransferMethod with the direct-transfer constant and uses == false on purpose. A null view model or method gives null, so the disclaimer is skipped. I'm keeping that behaviour and only pointing the comparison at BelteZo.Models.MoneyTransfer.MoneyTransferMethods.DirectTransfer, fully qualified, probably to avoid a name clash in this file. The add-beneficiary screen needs the same switch for BankTransfer, and the hint identifiers there need a look too. Tests should pin down three things: both close and dismiss leave the walkthrough inactive and done; the disclaimer appears for Western Union non-direct transfers; and it is hidden for direct transfers and for a null method.